The generated interop wrappers no longer compile. The IL2CPP invoke helper now returns the exception pointer as an out parameter, but every wrapper still passes it by ref. In ToggleLayoutItems that covers Show, Hide and the constructor, and many other classes have the same problem. We need the wrappers to build against the current interop API and behave as before: the native method runs, and any native exception is rethrown as a managed one.

Each wrapper in ToggleLayoutItems gets the native pointer through Il2CppObjectBaseToPtrNotNull. It sets a local exception to default(IntPtr), calls il2cpp_runtime_invoke with the method info pointer, a null argument array and ref exception, and then hands exception to Il2CppException.RaiseExceptionIfNecessary. The invoke signature now takes the exception as out, so the ref argument no longer binds. The fix is to pass it with out at every call site. I could wrap the call in a local helper that keeps the ref shape, but that would move every generated wrapper away from the pattern used everywhere else. Switching the modifier is the smallest edit and matches what WorldBoundsDefinition, DownedInWaterAction, AnimatorParamPreset and the other classes need too.

With out, the default(IntPtr) initialiser becomes redundant, but it does no harm, so I'm leaving it rather than widening the edit. The RaiseExceptionIfNecessary call stays exactly where it is, and the unused result local can stay too. Some files may have a using directive that is no longer needed, such as Il2CppInterop.Runtime.Runtime in AnimatorParamPreset, and those should probably go. The remaining generated files need a sweep for ref exception call sites. A test should confirm that the project builds, and that a native exception thrown during invoke still surfaces as a managed exception from Show, Hide and the constructor.